The IFC tree panel no longer builds against the Pelvira host platform. It still depends on the old Multicad API, so it cannot be hosted there, and neither can the other panels being moved over with it. The panel should compile and run on Pelvira with its current behaviour intact. Hovering over an item should still highlight the matching project entity and then clear that highlight. Virtual catalog and folder paths separated by backslashes should still resolve to the same tree folders. This matters because the panel is otherwise unusable on the new platform.

Right now the window imports Multicad.DynamicBim and uses a Multicad-style entity API. The hover handler calls `mcDbEntity.Highlight(false)` to clear and then `Highlight(highlightState)` to reapply. On Pelvira, highlight is probably a settable bool property, not a method, so those calls fail to compile. In three places (the tree path lookup, the `VirtualCatalogPath` handling and the folder-path code) the code splits a string with `Split('\\', StringSplitOptions.None)`. That single-char overload probably does not exist on the framework this project targets. Passing `new[] { '\\' }` works there and splits the same way, keeping empty segments. The class declaration also lists `IComponentConnector` and `IStyleConnector` by hand. The XAML build generates those for the partial class, so I will drop them from the list rather than keep or reimplement them.

The fix is a mechanical port, not a redesign. I keep the clear-then-reapply order in the hover code: the comment there relies on calling with false to remove any earlier hover highlight, so that step must still run unconditionally before the `highlightState` check. I swap the Multicad import for `DalmeDex.IfcWpf.GD`, which probably supplies the grouping types the file now needs. Other files in the port need the same treatment. Another window's highlight calls become property assignments as well. Document lookup there moves to `McDocumentsManager.GetDocument`. Grouping code moves from `IfcCommonType` to `IfcType`. All of this has to land together for the project to build.

A test should pin down a few things. Hovering on, then off, leaves the entity unhighlighted, and hovering on leaves it highlighted. A path like "A\B" produces folders A and B. A doubled or trailing backslash still yields empty segments exactly as before, so existing catalog trees keep their shape.